The help-select popup's item loader is declared as an enumerator, but it does not actually work as one yet. It has no current value, no way to advance, and no owner or index state. The popup cannot run it as a coroutine to build its help rows. It needs to step through the popup's row-spawning sequence.

Right now ItemLoader claims IEnumerator, IDisposable and IEnumerator<object>, but these members are missing: Current, MoveNext, Reset and Dispose. It also has no fields tying it to a PopupHelpSelect. The nested ItemBinder has no owner, slot or GameObject fields either, so whatever sets them probably fails to compile. I could hand-write a state machine, but the popup already has SpawnHelpItems producing the row sequence. I'll hold a Popup reference, create that enumerator lazily on the first MoveNext, and forward each step, copying its Current. Dispose disposes the inner enumerator only if it was created. Reset throws NotSupportedException, the same as the sibling loaders. Index is kept for callers, though MoveNext doesn't read it.

ItemBinder gets Owner, Slot and ItemObject fields. The code that fills them still needs a look.

A test should check two things. First, that the loader yields exactly what SpawnHelpItems yields and then returns false. Second, that disposing it before the first step does not throw.